Saving a PixelMatrix image to a bare file name such as "out.png" currently throws, because the path has no directory part. It should simply save into the current directory. Separately, loading and saving leave Bitmap objects undisposed, which can keep image files locked and hold native memory longer than needed. Both should be fixed.

In SaveImage I take Path.GetDirectoryName(path) and pass it straight to Directory.CreateDirectory. For a bare file name that directory name is empty, and CreateDirectory throws on it. The comment even documents this as a requirement, but callers reasonably expect "out.png" to go to the current directory. The simplest fix is to call CreateDirectory only when the directory name is non-empty. I won't rewrite the path to an absolute one: relative saving already works through the MemoryStream-then-file flow, and skipping the call is enough. The comment also needs to say that a bare name is saved in the current directory. A null directory name, as for a root path, is covered by the same check.

Both Bitmaps are never disposed. The one from Image.FromFile in LoadFromFile probably keeps the source file locked until finalization, so I'm making both using declarations. Their lifetime then ends with the method, after the pixels are read or the encoding is done. Tests should cover saving to a bare file name, saving into a nested directory that doesn't exist yet, and overwriting or deleting a file right after LoadFromFile.